After the original values of a window glazing material are saved, editing Shgc, Vt or U_factor more than once leaves stale suffixes in its display name and identifier. Setting Shgc to 0.5 and then 0.4 keeps the 0.5 suffix and adds the 0.4 one. Setting a value back to its saved value leaves its suffix in place. Each parameter should carry at most one suffix, showing its current value, and the suffix should disappear once the value matches the saved one. Other parameters' suffixes must stay. Otherwise the saved and exported names misdescribe the material.

Today UpdateDisplayNameAndIdentifier receives only the parameter key and the new value. It returns early when the value equals the snapshot. Otherwise it builds "_key" plus the new value as the suffix. When the name already differs from the snapshot, it tries to strip one trailing suffix first. That suffix is built from a different numeric key and that key's saved value, and the loop breaks at the first match. The saved value is never what a suffix was built from, so this almost never matches. The parameter's own earlier suffix is never considered, so successive edits stack: Glass_shgc0.5 becomes Glass_shgc0.5_shgc0.4. A return to the saved value is treated as "nothing to do", so its last suffix stays forever.

The real need is to remove the suffix this parameter got for its previous value. That suffix depends on the previous value, which the method has no way to know. CommunityToolkit's generated property hooks offer an overload taking both old and new values. I plan to switch OnShgcChanged, OnVtChanged and OnU_factorChanged to the two-argument form and pass oldValue through. The alternative the code already hints at is keeping the loop and rebuilding all suffixes from current values, as the opaque material item now does. That needs every current value at hand and a guaranteed suffix order. Removing just the one stale suffix is smaller and keeps the other parameters' suffixes exactly where they are.

Concretely, the method now enters whenever a snapshot exists for the key. If the new value equals the saved one, the new suffix is empty; otherwise it is "_key" plus the new value. The EndsWith short-circuit must let the empty suffix through, because every string ends with an empty string. Without that, a return to the saved value would skip the block entirely. The old suffix is removed only when the old value itself differed from the snapshot, since otherwise no suffix was ever added. It may not be at the end: after editing Shgc and then Vt, the shgc suffix sits before the vt one. So I locate it with LastIndexOf and remove it in place, then append the new suffix.

Edge cases: equal values compare as boxed doubles, so exact equality is what counts, as before. The stale suffix is matched as a substring, so a base name that happens to contain something like "_shgc0.4" could lose text. LastIndexOf favours the suffix appended most recently, which makes that less likely. The branch that runs when the name still equals the original display name sits in the unchanged code and probably just appends the suffix. With an empty suffix that is harmless, but it is worth a look. The identifier path repeats the same logic independently, and both copies must change together so the two names stay in step.

The class header comment needs rewording. It should say that each change drops the parameter's earlier suffix and appends a new one only when the value differs from the snapshot. The inline comments about the old single-strip loop go away.

A test should pin the full sequence on a glass material. After the snapshot, set Shgc to 0.5 and get Glass_shgc0.5. Then set Shgc to 0.4 and Vt to 0.8, and expect Glass_shgc0.4_vt0.8 for both names. Then set Shgc back to its saved 0.6 and expect Glass_vt0.8. That checks replacement, removal from the middle, and that other suffixes survive, with Display_name and Identifier asserted together.